Positions can have a pay rate for any payroll period, from hourly to every two years, but nothing converts that rate to pay per year. Reports and comparisons need one annual figure that uses the same 40‑hour, 52‑week year as the period list.

The pay period is stored as a payroll period ID, which can carry more than the bare PeriodEnum value. The test's 2048 + Monthly case suggests higher bits ride along. So I add a static Positions.AnnualizePay that first maps the ID through Periods.GetPeriodEnumFromPayrollPeriodID and then switches on the enum. Comparing the raw ID would miss those flagged values. The multipliers follow the year that Periods.Select assumes: 26 biweekly periods, 260 days and 2080 hours. Biannually means once every two years, so it divides by 2. I state the year in the doc comment so no one swaps in calendar days. An unhandled period throws ApplicationException with the ID, the same pattern the switch statements elsewhere probably use.

The test pins down three things: hourly at 10 gives 20800, biweekly at 1000 gives 26000, and a monthly ID with the 2048 bit set still gives 12000. That last case proves the mapping strips the extra bits.